The combo-box item class has been renamed across the project from WeldanoItem to AmisysItem. The GInvoice form still refers to the old name when it reads the user filter, fills the invoice-type list and picks the report name to print. Until it uses the new name the project will not build. The invoice, user-filter and printing behaviour should stay exactly as it is.

This form uses the item class in three places. It casts CmbUser.SelectedItem to read Value as the UserId for ObjInvoiceFilter whenever the text is not "User". It adds one item per parsed mfgfields entry to cmbInvoiceType, built with x as the text and the rest of the comma-split string as Text2. At print time it casts cmbInvoiceType.SelectedItem back, takes Text as Originaldup and builds strReportName as Text2 plus ".rpt". The class is now AmisysItem everywhere, and the Invoice and Process forms already use it, so the only thing wrong here is the stale name. I am renaming in place and not adding an alias or a shim. The constructor arguments and the Text, Text2 and Value members look the same at the other call sites, so I will not touch them.

The casts only succeed if every item in those combos is created with the same type. The CmbUser list is probably filled elsewhere in this file, and I still need to check that it builds AmisysItem too. I should search the whole project for leftover WeldanoItem references. The namespace-qualified form Weldano.AmisysItem shows the namespace keeps its old name, so this is a rename of the type only. A test should check that picking a user sets UserId to that user's id, and that picking an invoice type produces the right .rpt name.